Several new UI pieces are built but not wired up. From the shop, players can't open their purchase history or the shop log, and the purchase history screen's tabs, balance area and "back to shop" button don't respond. The settings screen has no working entry to the push notification or graphics quality settings. Inside those two dialogs, the toggle and OK buttons do nothing. Every one of these controls should respond, and each dialog should close back to a settings screen that shows the new values. These screens need to work before release.

This file holds a static table keyed by prefab name. Most entries list an object path, a component type, an event name and the handler to hook up. A four-element entry with an empty path and a component name as its second item seems to assign a serialized field, such as a child object, on the prefab's own component. A separate map links prefab names to class names where the two differ. The missing behaviour comes from the new prefabs and buttons simply having no entries here. Nothing hooks up their clicks, so they stay inert.

For the shop I am adding the purchase-log and shop-log buttons under goButton. I am also adding a full entry for the purchase history screen: its balanceArea widget assigned to the component, the gain, usage and holdings tabs, and its goButton. The settings screen gets the pushNotificationButton and graphicsQualityButton. The two dialogs each get their toggle and okButton. The push dialog's prefab is named PushNoticeSettingDialog, but its class probably uses the longer "Notification" name. I could rename the prefab, but the rename map already covers exactly this kind of mismatch, and a map entry doesn't touch the asset. So I am adding it there.

Handler names have to match the classes exactly. The push dialog's OK handler is OKButtonClick, while the graphics dialog and the language dialog use OnOKButtonClick. I need to check this against the push dialog's class rather than assume the usual naming. The component types matter just as much: the new buttons use UIButtonEvent, but the shop tabs use UIButton. Each one has to match what is actually on the prefab.

Closing one of these dialogs returns to the settings screen, which stayed Active underneath. Today UISceneNode ignores a state set to the value it already has, so the screen would not refresh to show the new value. That guard needs to let Active through again. A test should load every prefab in the table and confirm each path exists, each component is present, and each handler resolves. It should fail loudly for any mismatch, and it should check that closing a dialog makes the settings screen refresh.